In the material stock code that builds inventory allocate requirements and audits transfers, several local variables have names that say nothing about what they hold. These are a counter called num, a label match called item1, and a one-element id list called ids1. Anyone reading or reviewing the requirement-building loop or the audit branch has to trace each one back to work out its role. Rename them so each name says what it holds: the line number counter, the matched item label, and the inventory allocate ids. Behaviour must stay exactly the same.

The requirement-building loop walks groupingMaterial and creates one requirement per group. It uses a counter named num that starts at 1, is assigned to req.LineNo, and is incremented after RepositoryFactory.Save(req). Inside the same loop, the first label of the group is looked up in itemLabelDic, and the result lands in item1. If that result is non-null and has both SaleOrderNo and SaleOrderLineNo, req.Project is set from them. Further down, the audit path builds a single-element list ids1 from invallocate.Id when processCodes contains the process code. That list is passed to AllotInvAllocateDatasOnhandMove and then to ConfirmInvAllocateDatasOnhandMove. None of these names explains its role. item1 is especially confusing because the loop variable is already called item, and the two read as if they were related.

I'll rename num to lineNo, since its only job is to feed req.LineNo. I'll rename item1 to matchedItemLabel, since it is the itemLabelDic entry matched by packlabel.No. I'll rename ids1 to invAllocateIds. The num declaration is indented with a tab while the lines around it use spaces, and I'll keep that tab as it is in the rename. I considered dropping the counter and taking the line number from the group index. I decided against it because that changes more than naming, and the increment placement after Save should stay as it is. I'll also leave the Where(...).FirstOrDefault() pattern and the repeated Resolve<InventoryAllocateController>() calls untouched, so this stays a pure rename.

Every change is local to a method body, so nothing outside these scopes refers to the old names. I still need to make sure the new names don't clash with anything already in scope in those methods. lineNo looks like a likely collision, so I'll check that nothing else in the loop's enclosing method already uses it. matchedItemLabel and invAllocateIds seem unlikely to clash, but I'll check them too. Each renamed variable needs every use updated: the LineNo assignment and the increment, the null check, the two string checks and the Project format, and both controller calls.

A compile confirms the rename is complete. If the project has tests for requirement creation, they should pin down the behaviour that must not move. Line numbers should run 1, 2, 3 in group order. Project should be set only when both sale order fields are present on the first label's match. The allot and confirm calls should still receive the single invallocate id for configured process codes.